A few remote behaviours around empty or idle states need fixing and test coverage. With no sound rooms configured, opening the Rooms menu should show a "No rooms" notification, just as an empty radio list already shows "No stations". With an empty music library, appending all tracks to the DJ list should add nothing: no tracks go to the player and no track entries appear in the DJ list. Switching audio output to another room should restart playback only if something is actually playing. A stopped player must stay stopped, not start on its own.

The existing test, EmptyRadioListGivesItsNotification, only checks that opening AllRadio against an empty MusicRepository gives a NonBlocking menu whose second attribute reads "No stations". Nothing covers the Rooms menu when the sound controller has no rooms, appending an empty Tracks collection, or ChangeAudioOutput when playback is stopped. The test Remote helper always builds its StandInSoundController the same way, so a test has no way to ask for zero rooms. I'll have the Remote constructor take the room names and pass them to the sound controller. The parameterless constructor will keep supplying "Living room", "Kitchen" and "Bedroom" so existing tests still get rooms, and the example program will pass the same three names.

I'll widen the empty-radio test to cover the whole empty setup. It has to dismiss the stations notification first, by sending Ok to its first item and waiting until the menu's memory object is no longer reserved. Only then can it wait for a NonBlocking menu that is a different instance and check for "No rooms". Otherwise it could read the stale stations menu. For the append, it opens MyMusic, sends AppendCollectionToDJList on Tracks, and checks that the player's track list is empty and that no DJList item carries a MusicTrack. The append handler probably needs a guard so an empty collection is a no-op. The rooms menu probably needs the same empty-list notification path the radio list uses. Both still need a look.

For output switching, the handler probably restarts the player whatever its state. The fix is to restart only when the player is actually playing. The test opens Rooms and takes Items[1] as the target room. I use index 1, not 0, probably because the first slot isn't a room entry, so that needs confirming. It then plays all tracks, stops, waits for StreamingStatus.Ready, changes output, and asserts the status is still Ready. The append and output checks test for something that must not happen, so there is nothing to wait on. A short fixed sleep before asserting is the pragmatic choice.